The default-config builder for framing rule parameters is hard to read and maintain because its locals carry opaque names such as ia1, mo1–mo3, ia2, ia3, ia2rule, rpIa2 through rpIa121, ia14 and ia15. They say nothing about which setting or group each one holds, and the comments that refer to them are just as cryptic. Give these locals descriptive names that match the parameter or group they build, and update the comments that mention them. The resulting rule parameters, their names, their order in every collection, and their UI behaviour must stay exactly as they are.

This method builds the instance-settings tree of RuleParameterExtended objects. It creates a header rule, several group rules that are green or black by ToolTipDescription, and group collections whose rules wrap each collection through ValueObject. Leaf parameters are added both to _allParameters and to one of the group collections. The locals are named ia1, mo1, mo2, mo3, ia2/ia2rule, ia3/ia3rule, and rpIa1 up to rpIa121 with gaps and suffixes like rpIa4Delete. Some are reused out of order: rpIa1 is special stud numbering, and it sits in the third group after rpIa9. Nobody can tell from a name which collection a parameter lands in. That is a real risk here, because order within ia2 and ia3 sets the display order, and a comment already has to explain why rpIa10 comes before the stud cut length entry in ia3.

The cause is naming only. The logic is fine, so the fix is a pure rename. I will derive each name from what the object represents, usually its Name string or caption key. The header with Name "instancearameters_Rule" becomes instanceParametersRule. mo1, mo2 and mo3 become minimalOpeningSizesGroupRule, newAlgorithmGroupRule and zJustificationGroupRule, after instanceMinimalFramableOpeningSizesGroup and its siblings. The Name strings "instanceAllignGroupSecond_Rule" and "instanceAllignGroupThird_Rule" carry the misspelled "Allign". I will keep that spelling for allignSecondParameters/allignSecondGroupRule and the third-group pair, so they line up with the existing allignGroupRule and are easy to search. The leaves become minimalCrippleCutLengthRule, dontAddCripplesIfShorterRule, numberTopBottomPlatesRule, maximumLengthOfTimberSplitLengthenRule and so on. Where the Name and caption differ, as with rpIa7 whose caption is the special split rule, I use the Name, which gives useSplitPlatesWithMinimalLastElementLengthRule.

I considered fixing the Name strings themselves, such as "instancearameters_Rule" or "Legth". I will not. They are probably persisted or matched elsewhere, and changing them could break loading of saved configs. Only C# identifiers change. Locals that are already descriptive, like noggingLimitsRule, minimalPlateLengthRule, cutLogEnds and rpSidingMinimumLengthOfTimber, stay as they are to keep the change small.

Edge cases come down to collisions and missed references. Every new name must be unique in the method's scope and must not shadow an existing local such as allignGroupRule or minimalStudCutLengthRule. Each old identifier has to be replaced at every use: in the declaration, the SetDataType call, the _allParameters.Add, the group .Add, the _instanceRuleParameters.Add near the middle, the Caption override under IsSteelTool, and the final _ruleParameters.Add. The compiler catches any reference I miss, since the old names will no longer exist. The comments mentioning rpIa10, ia3 and ia1 also need updating, or they become misleading. The short markers like "// Ia2" next to the _instanceRuleParameters.Add calls can stay; they are harmless.

Nothing outside this method references these locals, so no other file needs to change. I should still search the project for any reflection or string use of the old local names, though that is unlikely for locals.

A test should pin down that behaviour is unchanged. After building the config, it should check the sequence of Name values in _allParameters, in _instanceRuleParameters, and in each group collection, especially that ruleMinimalNoggingCutLength precedes the stud cut-length entry in the third group. It should also check captions, including the steel caption override, data types and visibility flags against expected snapshots.